A few input screens in the phone-login flow leave stale state behind. Deleting a digit from the verification code leaves its old character in the code cell. On the reset-password screen, Done stays enabled after the first password is edited once both match, or when both fields are cleared. Each cell and the Done button should always reflect what the fields currently hold, and tests should lock this in.

The code cells under ContentBG/CodeText probably get written only for the digits that are present. So after typing "123" and then "12", Code3 keeps showing "3" instead of going empty. The fix is to refresh every cell on each change and blank any cell beyond the input length. On ForgetAgain, Btn_Done is probably re-evaluated only when InputField_PasswordAgain changes, so editing InputField_Password after a match leaves it on. Comparing two empty strings would also count as a match, so clearing both fields would wrongly enable it. I'll recompute the state from both fields whenever either one changes, and require them to be non-empty as well as equal. Hooking only the first field would still miss the cleared case.

The tests should pin these cases down. For the code panel, type "123" then "12", and assert that Code2 shows "2" and Code3 is empty. For the password panel, append a character to the first field and expect [off]. Then clear both fields and expect [off]. After that, re-enter matching passwords so the existing submit path still runs. The feedback form has related tests: a cancelled second photo pick should keep the earlier picture, and a new form should not resend the previous photo. Those form changes still need a careful look.